When the payment host returns a 401 or 404 whose body is not the service's usual JSON shape, such as an HTML page from a gateway or a path the host does not serve (an empty terminal id, for example), our error handling throws while it reads the body. The caller gets an exception instead of the usual "Err:401 - …" or "Err:404 - …" string. These cases should still come back as a normal error string, using the service's message when one is present and the web exception's own message when it is not.

In every method of this class, the WebException handler switches on the HTTP status. For 401, and in several methods for 404, it reads the whole response stream and passes it to JsonConvert.DeserializeObject. It then goes through the result dynamically, as error["messages"][0].Value.ToString(). That chain assumes the body is JSON with an error object holding a non-empty messages array. When the body is HTML, empty, or JSON of another shape, the parse or the dynamic member access throws inside the catch block. The exception escapes the method, and the caller never sees an "Err:" string.

The fix I want is local to each of these cases. I start the message variable as wex.Message. Then I wrap the read, the deserialize and the dynamic lookup in a try that overwrites the variable only when every step succeeds. The "Err:401 - " or "Err:404 - " prefix stays exactly as it is, so callers that match on the prefix are not affected. When the body has the expected shape, the text is the same as today. When it doesn't, the caller gets something like "The remote server returned an error: (404) Not Found." That is informative, and it is always there.

I could pull the body parsing into one shared helper, because the same block repeats across many methods. That would be tidier, but it would restructure the whole class. For now I'll keep the repeated inline form, which matches how the file is written and keeps each case easy to read against its neighbours. I am catching plain Exception on purpose. The failures come from several places: a JsonReaderException from the parser, a RuntimeBinderException or NullReferenceException from the dynamic access, or an ArgumentOutOfRangeException from an empty messages array. Listing each type would be fragile. The only work inside the try is this best-effort extraction, so swallowing the exception there loses nothing the fallback doesn't already cover.

Some edge cases. An empty body fails the lookup, since DeserializeObject probably returns null and the dynamic access then throws, so it falls back. A JSON body whose first message is null makes .Value.ToString() throw, so it falls back too. wex.Response is non-null in these paths because httpErrorResponse was already cast from it and its StatusCode switched on. That makes the null-response case something to check in the code above each switch, not here. The 500 branches and the other cases I'm not touching may read the body the same way and still need a look to see whether they can throw.

Related files are getting the same hardening. One guards against a null oWE.Response before reading StatusCode. Another replaces substring checks on the raw body with a guarded JObject.Parse and SelectToken null checks. I also need to cover every 401 and 404 case in this file that uses the error.messages lookup, not just the first one. Some 404 branches appear to use a fixed troubleshooting text instead, and those can stay as they are.

For tests, the useful pin is a request the host answers with a non-service 404. Calling GetListOfTransactionsForSpecificTerminal with an empty terminal id should return exactly "Err:404 - The remote server returned an error: (404) Not Found." The existing assertions for well-formed 404 and 422 bodies should keep passing unchanged. That shows the service's own message is still preferred whenever it parses.